Pressing F1 in the purchases records grid can crash the form when no cell is selected, for example when the grid is empty. F1 should simply do nothing in that situation, and the rubro help should still open normally when a cell is active.

Today dgvRegistros_KeyDown checks that the key is F1 and that tsbGrabar is enabled. It then reads dgvRegistros.CurrentCell.ColumnIndex to find out whether the column is ReadOnly. When the grid has no current cell, CurrentCell is null, so that read throws a NullReferenceException before any help is shown. This probably happens when there are no rows or the selection has been cleared. I'll add a null check on CurrentCell to the same condition, placed before the ReadOnly test. Short-circuit evaluation then keeps the rest of the handler from running, including the column-name comparison that opens u_AyudaRubroCompras.

I'd rather guard at the entry than wrap the handler in a try/catch, because a missing cell is a normal state and not an error. The Cajas form has the same handler with the same flaw, so it gets the identical guard. A test should press F1 on an empty grid and expect no exception. It should also press F1 on an editable trcd_rubro cell and expect the rubro help to still open.